After a derby the end-of-game menu shows the player profile bar. When the player leaves that menu through Next or Restart, the bar stays visible over whatever comes next. Leaving the menu should hide the bar so later screens aren't cluttered.

Today the menu's Awake runs base.Awake, which probably creates a PlayerProfileBar for this menu, and then it wires up ButtonNext and ButtonRestart. Fill writes the money and XP totals. Nothing hides the bar when the menu leaves the stack. The bar lives beside the menus that are kept around, not inside this one, so deactivating the menu does not take the bar with it.

The fix is to grab PlayerProfileBar.Instance right after base.Awake, while it still points at the bar this menu just made (the newest one), and to keep it in a field. Then OnUnstacked sets that bar's gameObject inactive. Reading Instance again at unstack time could land on a different bar that another menu made later, so storing the reference is the safer way. I still need to check whether the base OnUnstacked does anything that should also run, and whether the bar has to come back when this menu is stacked again. A test should leave the menu through Next and through Restart and check that the bar is inactive after each.